In the stage-select check, the value for the dragon rarity total that a stage requires is held in a variable just called `i`. It reads like a loop counter and hides what the value means. The name should describe it, and the gate's behaviour and messages must stay exactly as they are.

Right now the gate for normal stages that are multiples of 20 reads `wantRaritys[StageData.stageNumber / UNLOCK_SAME_COLOR_BUBBLE - 1]` into a local `i`. It compares `MonsterManager.monstersRarityTotal < i` and puts `i` into both the Japanese and the English text of `levelCheckWindow`. The logic is fine, but the name `i` suggests an index or counter. A reader has to trace it back to find that it is the rarity the stage wants. I'm renaming it to `wantRarity` so it matches the `wantRaritys` array it comes from. This is a naming-only change.

Nothing else in this block changes: the lookup index, the strict less-than check, `maxLineCount = 2`, the message text around the number, and the early return that leaves the life unspent. Any test of this gate should still pass without edits. Useful cases are a total just below the wanted value (blocked, number shown in the message) and a total equal to it (allowed). Related variable renames in `StageModeManager` go along with this, and they should also leave behaviour unchanged.